The scenes our tests build have the back button in the wrong place. It sits in the Game scene, where ButtonPause already answers Escape, while the Main Menu, where the back button's pause window belongs, has none. A few labels also carry generic names ("Text", "Timer", "CP"), so looking them up by name can land on the wrong object. The built scenes should match the real game: a back button in the main menu, none in Game, and every label distinct enough to find by name.

Right now `Scenes` builds the Game scene with a `BackButton` that carries a `UIController` and a `BackButtonLogic`, next to a `ButtonPause` whose `windowToClose` is the controls. `MainMenu` builds the camera, `Menu`, the data labels and other menu objects, but no `BackButton`. So in Game two objects may react to Escape. In the menu the back button's pause window is never built, so the menu path goes untested. I am moving the back button into `MainMenu`, building it the same way with `UIController` plus `BackButtonLogic`, and dropping it from Game. I'll leave a short comment explaining why it lives in the menu, so nobody adds it back to Game.

Moving it breaks the music test, which sends `PlayMenuMusic` and `NextLevel` to `BackButton` while inside a stage. Those messages probably reach the `UIController` methods, and `ButtonPause` has a `UIController` in Game too, so I'll retarget the sends to `ButtonPause`. It's worth checking that nothing else in the tests or helpers expects `BackButton` in Game.

While I'm in the scene builder, I'll rename the generic labels: the energy bar's "Text" and "Timer" become "Energy Text" and "Energy Timer", and the Facebook "CP" becomes "FB CP". Tests find objects through `GameObject.Find` by name, and names this generic can match the wrong object. The stage-selection test has the same weakness: it reads `GetChild (0)`, which depends on child order. A small `Child (parent, name)` lookup that matches on name fixes that. The tests should pin down that menu music resumes and battle music returns when driven through `ButtonPause`, and that the stage 1 and stage 2 labels read "1" and empty.